In the asortment distribution code, the block that nets style-level required and excess quantities per warehouse uses names that say "option" even though it works entirely on styles. The grouped style collection, the loop variable over style keys, and the per-style required and excess arrays are all named after options. The code just above does real option-level work, so the names are easy to mix up and the style logic is hard to follow or review. I want these names to say what they hold, with no change in behaviour.

Right now the method builds two grouped collections from localDetay. The first groups by option and drives option-level netting. The second groups by STYLE_ID, TARGET_WH_ID, SOURCE_WH_ID, ST_REQ_QTY and ST_EXC_QTY. Its comment says it only lists the style keys for each warehouse, yet the variable is called optionCheck. Inside the loop over _Whs, _StyleKeys is the union of style IDs where the warehouse is target or source. The loop then iterates with a variable named _Option and builds _ReqOption and _ExcOption by filtering on STYLE_ID. It takes the first ST_REQ_QTY and ST_EXC_QTY, or zero when the array is empty. It then sets ST_REQ_QTY to the positive difference on target rows and ST_EXC_QTY to the positive difference on source rows. Every one of those names implies option granularity while the filter is on styles.

The problem is readability only. Someone comparing this block to the option block above could easily assume they do the same thing, or "fix" one to match the other. I am renaming optionCheck to styleCheck, _Option to _Style, and _ReqOption and _ExcOption to _ReqStyle and _ExcStyle. That keeps the naming pattern the option block probably uses, so the two blocks read as parallel. I am not restructuring the logic. The repeated FirstOrDefault calls and the second pass over localDetay could be tightened, but that would mix a behavioural risk into a naming change.

The renames must be complete within scope. styleCheck is used in both halves of the union that builds _StyleKeys, and _Style is used in four lambdas: the two array builds and the two update loops. Missing any one of them leaves either a compile error or a dangling reference to the old name. I should make sure styleCheck does not collide with an existing local. The first collection appears to be named something else, but I'll check the rest of the method for a prior styleCheck or _Style. The other uses of optionCheck need a look too, though within this method they appear to be confined to the union. Lambda parameters named x shadow nothing new, so nothing there changes.

Because this is a pure rename, a test only needs to confirm that the netted quantities are unchanged. A fixture with one style spanning two warehouses, one requiring more than the other has in excess and the reverse case, should give the same ST_REQ_QTY and ST_EXC_QTY values before and after. The case with no matching rows, where the value defaults to zero, should also give the same results.